The bitmap helpers misbehave at the edges. A copy made at a different resolution than its original comes out scaled, so content is cut off or shrunk instead of matching pixel for pixel. Drawing the optional black frame around text areas creates a pen each time and never frees it. When the 1bpp conversion meets an unsupported pixel format, it throws but leaves both bitmaps locked and the new image undisposed. Copies should match their originals exactly, and failures should not leave resources behind.

In copyBitmap, the new bitmap takes the original's width and height but the given resolution. It is filled with g.DrawImage(bmpOriginal, new Point(0, 0)). That overload draws the source at its physical size, so GDI+ rescales it by the ratio of the two resolutions whenever they differ. The comment promises a copy of the original's size, which only holds when the DPIs happen to match. I will draw into a Rectangle of bmpOriginal.Width by bmpOriginal.Height. That fixes the destination in pixels and ignores the source's resolution. I am keeping DrawImage and not copying through LockBits, because the target may have a different pixel format and Graphics already handles that conversion. I will also update the comment to say the pixels are copied one for one.

Both text-drawing paths build a new Pen(Brushes.Black) for the frame when bolShowRectangle is true and never dispose it. Pens.Black is a shared stock pen that needs no disposal. That is the simplest fix and is better than wrapping each call in a using block.

In the 1bpp conversion, the default branch of the pixel-format switch throws while bmd1bpp on new1bppIndexedImage and bmd on bmpImage are still locked. The caller's bitmap stays locked after the exception, and the new image leaks. Before throwing, I will unlock new1bppIndexedImage, dispose it, and then unlock bmpImage, keeping the message unchanged. It still needs a look whether the supported branches can throw on their way to the normal unlock. A test should copy a bitmap whose resolution differs from the target and check that the dimensions and corner pixels match. It should also check that an unsupported format throws and that the source bitmap can be locked again afterwards.